When importing a reference drawing, a non-numeric entry in the scale box of the import dialog throws an unhandled exception partway through the import. Work done earlier in the handler, such as the "底图" layer handling, may already have run by then. An invalid scale should cancel the import cleanly, leaving the document untouched, rather than crashing or leaving a half-finished import.

After frmDrawingImport returns OK, the handler first looks up the "底图" layer and acts on it, sets up the block reference and its ExternalReferencePath, and only then calls CmdInsert. It passes double.Parse(frm.textBoxItem1.TextBox.Text) twice, once for the X scale and once for the Y scale. The existing comment says a bad entry throws "before anything is inserted". That is true of the insert itself, but the steps before it have probably already changed the document, and the exception is not caught here.

My plan is to validate first. Right after the dialog returns OK, I run double.TryParse on the text into a local scale. If it fails, I dispose the form and return before touching the layer or the block. I then pass scale for both axes, which also drops the duplicate parse, and I update the comment to match. Wrapping the existing call in a try/catch would still leave the earlier changes in place, so early validation is cleaner. Whether the user should get a message is open; for now it just returns quietly. I also need to check how frm is disposed on the normal path. A test should cover empty and non-numeric text, confirming that no layer or entity changes happen, and a valid value such as "1.5", confirming that it is used for both scales.